World tests currently have no quick way to get all the way into a game scene. Each one would have to drive the menu, add a second player, instantiate its PlayerID and wait through the load screen itself. A shared helper is wanted so seating and spawn checks can be written briefly for every world.

The static Play helper already takes a test from login into a room for a chosen world through ToRoom. It also has a join path that adds a remote player to the Menu/Party/Room list via ManageListMembers.CmdAddPlayerToList. Nothing goes further than that. The new per-world tests need the active scene to be the world itself, with two PlayerID objects present so the seating logic can assign IDpos 1 and 2. So I'm adding a step that does three things: it adds the remote player "ana", instantiates her PlayerID remotely at the origin, and registers her in the room list with count 2.

I'm not using Engine.Run with a fixed duration. Instead I step until Engine.ActiveScene matches Scenes.Mundos[world], with a cap of 2000 steps so a broken load can't hang the test. After that I take one extra Step so the new scene's start-up logic runs. If the cap is hit, the loop ends quietly. The test's own assertions then show the failure. A test should pin down that both IDs exist and that the master is seated at 1.